The share test counts a try as done once the console reports "Share: off to a friend.", even if Hugin's visit never reaches Hakon's Munin and no food is given. Each retry should continue until the gift truly lands, so a visit that comes too late no longer lets the test pass or fail falsely.

The retry loop runs up to 4 times. It stops as soon as the output has "[console] Share: off to a friend." That line only says Hugin set off. Before each try, the code waits for Hakon's Munin to be hungry and on his shoulder, for Bonds.Visiting to be clear, and for our raven to be settled. But if the flight does not land in time, the visit ends with no gift. The loop has still seen the departure line, so it stops, and the next check fails. I'll make the loop's exit condition the outcome text "Хугін відніс поїсти Муніну гравця Hakon". A visit that ends with no gift then just triggers another share, within the same cap of 4.

I am not adding more waiting inside a single try, because the miss comes from a visit ending empty, not from slow output. A companion test, the eye-strike one, is getting a similar wait for a flight that may run long. What the test should pin down is that the delivery message appears within the tries, not only the departure. I should check that any assertion after the loop still looks for text that shows up in this output.